When a game is saved while a construction is still waiting for its materials, loading that save brings the construction back as if its materials had already been paid. It then finishes without taking anything from stock. A loaded construction should wait for its materials again and take them, just as it would have without the save.

On load, SetUpContent recreates each saved structure through WorldObjectController.CreateNewStructure and always passes deductResources: false. That is right for a finished building, or for a construction that already took its materials before the save. The save data does not record whether a construction had taken them. So one still waiting is probably restored as paid, and the cost is lost. I will have PCStructureSaveData store HasMaterials, taken from the structure's PCConstructionCommand when there is one. On load I will pass deductResources as !structure.HasMaterials, so an unpaid construction goes back into the waiting path. This reuses the existing deduction flow rather than setting construction state by hand.

Built structures have no construction command, so HasMaterials saves as false and they would be passed deductResources true. I still need to check that CreateNewStructure ignores deduction for built ones. Saves made before this field existed will also read as false. The test places a Shack with too little wood and quick-saves. After a quick-load and some frames of play, it checks that the stock is unchanged and that the construction still lacks materials. The summary comment on SetUpContent also needs updating.